The pad-navigation test for the open panel only ever presses A on switches. It never checks that A works on an option pill such as Rumble's STRONG, or on a stepper arrow such as Resolution's Next, and its header does not say how a range's knobs behave when one is moved past the other. Pad players rely on all of these controls. The test should press each kind of control and confirm the setting it writes, in both the local panel and the online character-select panel, so that a break in any of them is caught.

Today, after adjusting SFX volume to 8, the test moves down to Music volume and right into the Mod column. It presses A on "Overwrite pause menu", checks that `Features.overwritePause` turns false, then steps up to "Overwrite settings menu". In ChSelect_online it moves down once to "Sudden death timer" and only checks the ring. So the only A presses the test covers are on switches, and the header's short "A presses" hides which controls it means.

I'll keep the SFX step and then walk down three rows and right twice to land on Rumble's STRONG. Pressing A there should store 2 in `Settings.Get().Rumble`. Two more downs reach Resolution's Next, and A there should set `ResolutionWidth` to 1280. That pins down option pills and stepper arrows through the real pad path instead of a click helper. The switch check moves to the online scene: right to "Fix held leave button", where A should make `Features.fixHeldLeave` false, then three ups back to "Overwrite settings menu". That still proves vertical movement within the Mod column. These row counts depend on the current layout, so if the panel changes they will need to be recounted.

I'll rewrite the header to list what A presses, to say that disabled rows are skipped while moving, and to state the rule for a range: the first right press picks the high knob, and the moved knob stays active when it passes the other. Nothing in this file seems to call `EventSystem` any more, so the `UnityEngine.EventSystems` import can go, though I'll let the compiler confirm that. The match-card and tooltip tests change alongside this one, but they are separate.